In the batch modification form, one shared handler serves all four barcode radio buttons (barcode1, defbarcode1, barcode2, defbarcode2), but it is named as though it belonged to barcode1 alone. That misleads anyone reading the designer wiring or the handler. The form also carries small leftovers, such as an unused click handler and needless temporaries, that make it harder to follow. I want it tidied up with no change in behavior.

The designer file hooks CheckedChanged for barcode1, defbarcode1, barcode2 and defbarcode2 to barcode1_CheckedChanged. The handler then switches on the sender's Name to recolor the matching combo box, so it really is a general handler for the barcode radios. I am renaming it to barcodeRadio_CheckedChanged and updating all four subscriptions in the designer in the same step. If I miss one, the designer code stops compiling. I prefer renaming to splitting it into four per-button handlers, because the switch on Name already puts the per-button logic in one place. While I am in the handler, Name is already a string, so the .ToString() call on it can go.

In the code-behind I also remove button3_Click, which copies the vaildatetext logic of the handler just above it. Before deleting it I need to confirm nothing in the designer still subscribes to it, or the build breaks. I fold the split declarations in Getbarcode and Getbarcode2, inline the temporary in button1_Click, and rename strtarech to tareMode. None of this should change the UPDATE that gets built. A check should show that selecting each radio still recolors the same combo box as before, and that the generated SQL for the tare and barcode fields is unchanged.